The reference search results page uses misleading names in its paging code. The page size is stored in a field called `reminder`, and each fetched follow-on page is held in `Searches_reminder`. A comment even has to explain that "reminder is the page size". Anyone reading the scroll-loading logic has to decode this before they can reason about it. The names should say what the values are: the page size and the next page of results. Behaviour must not change.

The class keeps an int field `reminder` set to 10. It is passed as the last argument to `GetDataFromBackend.getreferenceSearch` in two places. One is the first-page load, which populates `referenceSearches` with page "1". The other is the infinite-scroll path, which increments `page_num` and asks for that page. There the result goes into `Searches_reminder`, and its rows are appended to the bound `resultsearch` collection when the result is non-empty. The value clearly acts as the rows-per-page count, and the nearby comment has to say so. So I'll rename the field `page_size` and the local `next_page`. Then I'll trim the comment so it keeps the worked example but no longer needs to define the word. Other files in this pass get similar purely cosmetic renames, so this fits.

This is a rename only, so the values, call arguments, `page_num` handling and the Count/Length checks all stay exactly as they are. The field is private, so I expect its uses to be confined to this class. I'll still search the file for any other `reminder` reference so the build doesn't break. No test needs to pin new behaviour. A quick check that scrolling still appends page 2 onward with 10 rows per request is enough.